When a FIBEX file without processing information is loaded after one that had it, the unit references from the earlier file remain in the loader. The loader should start empty for each file so stale units never show up.

The load method casts fibexObject to FIBEX and clears ACodingList straight away. It then returns early when PROCESSING_INFORMATION is null. FUnitRefList, however, is only cleared later, just before the UNIT_SPEC block, so that early return skips it. As a result, a file with no PROCESSING_INFORMATION keeps whatever units the previous load put into FUnitRefList, while its coding list is correctly empty. The two lists then disagree, and lookups by unit reference can resolve against the wrong file.

The fix I want is to clear FUnitRefList next to ACodingList, before the null check. I'd rather not add a second clear inside the early-return branch, because one reset at the top covers every path out of the method. The later clear becomes redundant and can go. A file that has PROCESSING_INFORMATION but no UNIT_SPEC still ends up with an empty unit list. A test should load a file with units and then one without PROCESSING_INFORMATION, and assert that both lists are empty afterwards.